The code that loads the input and output master records uses a one-letter-style command variable, `Smd`, whose name says nothing about what it does. That makes the master-loading block, where the same command is reused for both lookups, harder to follow. It should get a descriptive name so the reuse is obvious, with no change to how the InputStd rows are queried or bound.

In this block a single OleDbCommand, `Smd`, runs "Select * from InputStd where ipTagno=?" twice. The first run binds Test.Ipmtagno and fills Mds through Mda. Further down, the same command is reused with Test.Opmtagno after Parameters.Clear(). The existing comment explains why the clear is needed: otherwise a second "?" value would be bound. The name `Smd` is unclear, and a reader has to trace it to see that both the input and output master lookups go through one object. Renaming it to `masterCmd` says what it is for. It also sits alongside the other renaming under way in the project, such as `rrr` becoming `reader` in the history-number code.

I am keeping this a pure rename. I could split it into two separate commands, but that would change the structure and make the Parameters.Clear() comment pointless. I want every step to stay exactly as it is: the query text, the clear-then-add order, the Connection assignment and each new OleDbDataAdapter. Every use of `Smd` in this scope has to be updated. A missed one would only break the build, not change behaviour, and I should probably search the method for any later use past these two sections. A test should confirm that the input and output masters still resolve to the rows for their respective tag numbers, and that the second lookup binds only one parameter.